Closing the main form in the test fixture leaves event handlers on DataManager behind, mainly those of the views inside the form. A closed form or view can still answer events, or throw and cut off handlers in later tests. Every handler tied to the form should be detached.

Dispose currently calls Form.Close() first. It then walks every delegate-typed non-public instance field of DataManager and removes only the handlers whose Target is the form itself. Views hosted in the form, such as user controls, subscribe their own handlers, so those stay on DataManager.Instance after the fixture is gone. A handler on a closed, probably disposed control can throw. Multicast invocation stops at the first exception, so handlers registered later, including those of the next test's form, never run.

I will widen the filter to any Target that is a Control whose FindForm() returns Form. That covers the form and anything parented under it without listing view types by name. The check relies on the control tree still being intact, and closing may dispose or detach children. So I detach the handlers first and close the form last. Targets that are not controls, and controls in other forms, stay untouched. A test should open and dispose the fixture, raise the DataManager events, and check that no view from the closed form responds and that later subscribers still get the events.